Several node configuration behaviours are wrong. Copying one node's info into another skips the StartAT value. Switching a node between internal and external mode leaves the opposite startup flag in place, so the arguments can end up with both "-i" and "-ni". Startup settings are read from the XCF only the first time, so later reads can return stale values. When writing a setting to the node configuration fails, the save still looks successful. Each of these should behave correctly so that node state, startup arguments and save results match what is actually stored.

The copy routine that takes values from `ni` calls `SetNodeManualStart(ni.GetNodeManualStart())` twice and never copies StartAT. That looks like a copy-paste slip. The second call should be `SetNodeStartAT(ni.GetNodeStartAT())`, and the rest of the sequence stays as it is.

For the mode switches, `SetInternalMode` only checks whether "-i" is present and prepends it if not. `SetExternalMode` does the same with "-ni". Neither removes the other flag, so switching modes piles up contradictory arguments. I'll strip the opposite flag with `RemoveStartupArg` before the existing logic runs, and update the example comments to match. I still need to confirm that `RemoveStartupArg` matches whole tokens and tidies the leftover whitespace. Otherwise "-x 3 -ni" could become "-x 3 " and break the empty-string check or the spacing. A test should pin down round trips: "" to internal to external gives "-ni", "-i -x 3" to external gives "-ni -x 3", and repeated calls are idempotent.

`GetStartupSettings` loads from the XCF only when `Sections.Count == 0`. After a save, or an edit made elsewhere, it keeps handing out the cached sections. I'd rather reload on every call than add an invalidation flag, because the read is cheap and there is no obvious point where the cache is reliably made stale. The risk is that `LoadStartupSettingsFromXcf` might append to `Sections` instead of replacing it, which would duplicate entries on each call. I need to check that before relying on it. A test should call it twice and confirm the count stays the same and that an externally changed value shows up.

In the save path, a failed `VWF.NativeMethodAccessors.ChangeNodeCfgSetting` simply breaks out of the loop. It leaves `nOK` untouched, so only the `SaveProjectNode` error callback can report failure. I'll set `nOK = 0` before the break and reword the comment to say that the callback also clears it. A test should force the native call to fail and check that the result reports failure even when `SaveProjectNode` succeeds.